A calculated member made in a list in the query designer, such as a sum of Bikes and Clothing, works while the query is open. After the query is saved, closed and opened again from its file, that member does not come back, so the reopened query no longer matches what was saved. Saved queries should restore these members with the same formula, format and solve order, and should produce the same numbers as before.

When the designer reads a saved query, it rebuilds plain members and measures from their elements. It has no branch that rebuilds a list-made calculated member, so that member is dropped on load. The writing side has gaps too. Direction is written with the enum's ToString, and the UniqueName, tuple and Math attributes are written only for Tuple and Assumptions, not for CPOption_Math. I will write Direction with DeclaredName and let Math take the same path as Assumptions. Then the file holds MathBaseMemberUniqueName and every Math field that the WITH MEMBER reads.

On load I add a CPMember case. It resolves the base member with Cube.MemberFromUniqueName and returns Nothing if the member is missing or if Direction is not the declared name of CPOption_Math. That keeps other CPMember kinds out of this branch. It rebuilds the parent chain through GetParentCPMember on the CP_PARENT_MEMBERS element, as other paths probably do. Then it sets the option to Math and copies every attribute whose name starts with "Math" through CallByName. I prefer that to assigning each field by hand, because it stays in step with whatever Math attributes the writer emits. IsIncluded is restored when it is present.

In the list code that builds the member, CPMemberOption is set to Math before MathBaseMemberUniqueName is taken from CPmemb.UniqueName. Setting the option probably changes what UniqueName or Caption return, so I move that assignment after the base fields are captured. The existing designer-window test should then save the query, close the window, reopen it from its ItemFile, execute it, and check that the new results repeat the same sums.